When several pictures are uploaded in one request, the result returned to the caller only reflects the last file. A failure on an earlier picture is hidden if a later one succeeds. The caller should be told when any upload in the batch fails.

Inside the loop over the pictures, each one with a non-empty byte array and a name is sent through UploadFile. The returned string is assigned straight to strResult, so each call overwrites the one before. Whatever the final picture reports is what the caller sees, and an earlier failure is lost. The other arguments (strIP from PL_WK_IP, BusNo, CompanyID, EntityID, AccountID) are fine as they are.

I'll capture each call's result in a local variable. I only copy it into strResult while strResult is still empty or still contains "true". Once a failure is recorded, later successes can't replace it, and the first failure wins. This depends on UploadFile's success string containing "true" and failure strings not containing it, which I should check in UploadFile. If no picture qualifies, strResult stays at whatever it was before the loop. A test should upload a failing file followed by a succeeding one and expect the failure message back. It should also cover two successes returning a success result.